The CrewRest test harness posts its scripted steps on a fixed timer, regardless of progress. When a step is slow, or opens a message box, later steps pile up or run after the program has begun closing. When a run hangs, the test thread also keeps the test process alive. Steps should run strictly one after another, stop once the program quits, and never block the test host from exiting.

Right now Run starts an STA thread with a WinForms timer ticking every 300 ms. Each tick takes the next step index and BeginInvokes it onto mainForm, whether or not the step posted before it has begun. A step that shows a modal message box sits in its nested loop while the timer keeps firing, so several steps can be queued at once. That is fine when one step answers the box, but a slow step lets the following ones get ahead. Ticks also keep posting after program.quitFlag is set, onto a form that is closing. I want a second counter, started, that the invoked delegate increments, and the tick should return early while started < next or quitFlag is true. That keeps the existing timer design, which the message-box answering depends on, and avoids a blocking handshake.

Separately, if Join(60000) times out, the foreground STA thread keeps the test runner alive. Setting IsBackground lets the process exit. A test should check that steps run in order, one each, and that none runs after the program quits.